The service can already write master-data backups into a folder, but there is no way to restore one. I want a call that takes a folder, restores its most recent backup through the master-data processor, and reports success or an error. Without it, a saved configuration cannot be brought back after a bad change.

Processor writes Backup_*.xml files through CreateMasterDataBackup, but nothing reads them back. _masterdataProcessor probably already has RestoreConfigurationBackup taking a ConfigurationBackup. If so, the missing piece is a Processor-level entry point that takes a BackupMessage, finds the right file in message.Directory, deserializes it with Helper.Deserialize over XElement.Load, and turns the processor's result into a ResultMessage. I pick the newest file by last-write time in UTC, not by sorting on file names. That does not rely on a particular timestamp format in the name, which still needs a check against CreateMasterDataBackup.

The edge cases are a null message, an empty or missing directory, a folder with no matching files, and no master-data processor. Each of these should return ResultCode.Error with "No backup found" instead of throwing. I also need to check whether callers, such as the hub entry points in ClientProcessor, route a restore action to this. A test should place two backups with different write times and check that the newer one is restored. It should also check that an empty folder gives the error result.